Two visual leftovers show up in the Quick Hit Wild Red Super Wheel feature. When the Quick Hit info text is cleared after an award of 5, one text layer stays visible, so stale text lingers into later spins. After the inner wheel stops in the feature, the inner wheel "hit" highlight seems to fade in after its stop animation instead of going away. It should clear. Both paths that spin the inner wheel behave this way. Please make the info text clear fully and the inner wheel hit effect disappear once it has finished.

DisableQuickHitInfoTextLayers loops from 3 while i < 12, so it disables layers 3 through 11. Its own comment says SetQuickInfoTextWithAwarded also switches on layer 12 for a count of 5, and this loop does not turn it back off. So after a 5-count award the layer-12 text stays on the _sprite_INFOTXT_QuickHit AE component. The fix is to make the bound inclusive of 12 and update the comment to match. I'd rather do that than add a separate SetLayerDisabled(12) call after the loop, because one contiguous range is clearer and cannot drift apart from the loop again. I should check SetQuickInfoTextWithAwarded to confirm 12 really is the highest layer it touches. Disabling an already-disabled layer should be harmless for other counts, but that is probably worth a quick look too.

In both inner-wheel spin routines, when insta-spins are off, _sprite_FG_InnerWheel_Hit gets a QueueFade at fTime + 2850 + the hit animation's duration with arguments 0, 1, 0. If those are start alpha, end alpha and duration (probably, judging by the name), that snaps the sprite to fully visible at the moment it should vanish. Swapping to 1, 0, 0 hides it after the stop animation. The identical call appears in two places, so I'll fix both and leave the timing and the bInstaSpinsEnabled guard alone.

A test should award a Quick Hit count of 5 and then check that layers 3–12 are all disabled after clearing. It should also spin the inner wheel on each path with insta-spins off and confirm the hit sprite ends at zero alpha after its animation.